The XML doc comment on RadioButton1_CheckedChanged in Frm_Operativo has over-long, unevenly broken lines. It should be rewrapped so it reads cleanly at the width of the surrounding comments. The wording and the handler's behaviour must stay exactly as they are.

The summary on RadioButton1_CheckedChanged explains three things. The company picks the ERP database, as Button24 does. It picks the suffix used for the CC_Fatturato_Correzioni_ and CC_TAG_ tables. The job and cost-centre lists are then read from that database. The text is correct, but its second line runs well past the width of the other lines, and the third line then picks up mid-thought. The result is ragged and hard to scan beside the neighbouring members. The handler body, which sets NDataBase from RadioButton2.Checked, is not in question.

I am only re-breaking the lines. I keep every word, including "Job - Description", the note about the prints splitting at " - ", and "first item empty: all", and move the breaks so each line ends at a natural boundary near the common width. No code changes, so nothing else in the file needs updating and no test can observe it. A build is enough to confirm that the XML comment is still well formed.